Right now the UPDATE text for entities that have audit columns carries the user and PC ids as literal numbers, for example USR=7, PC=3. They should be passed as command parameters instead, like every other value in the statement. That keeps the SQL text the same whatever the user or PC is, and it keeps values out of the text. The test suite should also pin down the alias form of the generated SELECT.

Today SqlQueryBuilder.AuditValues fills the USR and PC entries with usr.Value.ToString() and puts those numbers straight into the SET list. The text changes with every user and PC, and those two values are the only ones that skip the parameter path. I'll make AuditValues emit @AuditUSR and @AuditPC, keeping the same conditions: usr or pc has a value and the column exists. UPD still takes dateFunction + "()". Putting the names in the text is not enough, though. Every call site that runs a GetUpdate result has to supply the values. Those are the Update overloads and the filter and IN-list variants, which pass either adapter.ReadObject(item, null), a plain item, or a dictionary. I'll wrap each of them in a helper that adds the current GetUSR() and GetPC(). The INSERT path also takes GetUSR() and GetPC(), so GetInsert's caller needs a look too. Its expected text in the test already shows @USR and @PC, which suggests those come from the entity.

In the test, the Update expectation becomes USR=@AuditUSR, PC=@AuditPC, UPD=getdate(). I'm also adding an assertion to the query test. CreateQuery<DtCliente>(db, "c").GetQuery() should give the base Select, with the table-name prefixes swapped for "c." and "FROM dt_cliente as c", so the alias form is fixed alongside it.